ShipCoin is hard to read and maintain. Nearly every use of the component's own members goes through explicit casts such as ((UnityEngine.Component)this).transform, and a literal zero is written as (float)0. I want the class to read like ordinary Unity C#, with no change in behaviour. The coin must still pick up the same references, layer and collider state, and handle triggers the same way.

Inside Awake, Start, OnBecameVisible and OnTriggerEnter, ShipCoin reaches its own inherited members through upcasts: Behaviour for enabled, Component for transform, collider and gameObject, and Component on the Collider argument. ShipCoin derives from MonoBehaviour, and Collider is a Component, so every one of these members is already reachable directly. The casts add nothing but noise. The Renderer lookup is doubly wrapped, and only the outer cast to UnityEngine.Renderer actually does anything, because GetComponent with a string name returns a plain Component. Subtract2d builds its zero z-component with (float)0, where 0f is the same value.

I'll remove the redundant upcasts and keep the single Renderer cast, because dropping that one would not compile. I'll also keep the string form of GetComponent rather than switch to the generic version, so the lookup itself stays exactly as it is. Layer 13, the collider being disabled in Start and re-enabled in OnBecameVisible, and the layer 29 check all stay as they are. Nothing about member resolution changes, so calls bind to the same members. A quick check that coins still become collectable once visible and still register a pickup on layer 29 should be enough.